Decimal parsing of data files is handled call by call: every float read in this row loader, and in many other loaders and gameplay classes, passes the invariant culture by hand. It is noisy, and any call that forgets the argument would silently read "1.5" wrongly on devices whose locale uses ',' as the decimal separator. The wanted outcome is that the game fixes its culture to invariant once at startup, and that ordinary parsing code relies on that instead of repeating it. The sprite tag coordinates must still come out the same on every device locale.

Right now this loader reads six groups of sprite data: name, position, two float tag coordinates and a put flag. Each of the twelve coordinates (Sp1TagX through Sp6TagY) goes through float.Parse with CultureInfo.InvariantCulture, and the comment says the file must use '.' as the decimal separator. Level and the IsNPut flags use int.Parse with no culture. The same explicit-invariant pattern appears across many classes: waypoint vectors, equipment upgrade tables, light angles, skill ratios, match score settings. Culture is decided at each call site, not in one place.

The need is consistency. With culture passed per call, correctness depends on every author remembering the argument. If GameManager sets the current culture to invariant when the game starts, every culture-sensitive call behaves the same. That includes int.Parse and Convert.ToUInt32 calls that never took a culture. So I drop the explicit argument here and in the sibling files. Leaving it in would be harmless but redundant, and it would keep suggesting that the argument is what makes parsing correct. I also remove the now-unused System.Globalization import and reword the comment so it points to where the invariant culture actually comes from.

The risk moves to ordering and threading. This row parse now gives correct results only if it runs after GameManager has set the culture. Anything parsed in a static initializer, an early Awake, or on a worker thread could still see the device locale. That is true at least if only the current thread's culture is set rather than the default for new threads. That still needs a look at the GameManager setup and at when this table is loaded. If ordering is in doubt, the explicit argument is the safer choice for that particular call.

A test should force a comma-decimal culture such as de-DE before the startup step runs, then load a row with values like "12.5". It should check that each SpNTagX and SpNTagY equals 12.5f, and does not equal 125 or throw a FormatException. A second check should parse the same row without the startup step to confirm that the setting in GameManager is what makes the result correct.